The order-state enum is being unified into one set of state names: New for no open order, Sales for an order in progress, Finished for a completed one. The staff-meal button still checks NoOrder and Ended. It needs to follow the new names so that starting a staff meal keeps working from an empty or completed order.

Today the staff-meal button goes ahead only when OrderNew.State is NoOrder or Ended, and only when the register is not in delivery mode. In that case it sets CashWorkingMode to EmployeeFood. If the state is Ended, it also swaps in a fresh OrderNew so the meal starts empty. The state names are being unified across the button handlers. Elsewhere NoOrder, None and TotalNoOrder become New, and Ended, Completed and Successfull become Finished. If this handler keeps the old names, it either stops building or compares against states that no longer mean the same thing.

The meaning stays the same, so I keep the logic as it is and only map NoOrder to New and Ended to Finished, in both the outer check and the inner check that replaces the order. I could rewrite the condition as "anything but Sales", but that would quietly admit any other states the enum still holds, so I keep the explicit pair. Tests should cover three cases. From New, the mode becomes EmployeeFood and the order is not replaced. From Finished, a new OrderNew is created. In delivery mode, the mode stays unchanged.